When a gas mix that the handheld already has is updated and sent back to it, the sync results log records the update as a "Download". That is the wrong direction. Desktop-to-handheld sends should be logged as "Upload" so users can trust the report.

Here the desktop has paired a handheld cylinder id with an existing desktop row. It sets the row's DiveId to the desktop dive and calls SaveToXML, which adds a mix element under the node going out to the handheld. Both the success and failure branches then call results.AddResult with "GasMix", "Update", "Download". The data is moving from desktop to handheld, though, which SyncKitDive logs as "Upload". So this entry reports the opposite direction.

The fix is to pass "Upload" as the last argument in both branches and leave everything else as it is: the id text, the entity name and the "Update" action. The mix import path elsewhere probably logs "Download" correctly, but I still need to check it and not assume. A test should sync an existing, changed mix and assert that the result entry says "Update" with "Upload". It should also check the failure branch, which must say "Upload" too.